In the fleet menu, skill icon slots stay hidden once they have been hidden. When a model with fewer skills is shown and then one with more skills is shown, the extra slots never come back. The skills are then missing from the display. Every skill of the current model should show its icon.

The loop over skillIcons checks each index against model.SkillModels. When the index is past the array or the entry is null, it hides the image's parent object. When a skill exists, it only starts the asynchronous LoadIcon, which puts the sprite on the captured image. The comment already says nothing in the class turns the slot back on. Because this component is reused for different models, a slot hidden for one model stays hidden for the next, even though the sprite still loads into it.

The fix is to turn the parent object back on in the branch where a skill exists, before the icon load starts. That makes the loop set visibility both ways. I could instead turn every slot on at the start of the method, but doing it per branch keeps the on and off logic together. I also need to update the old comment, since it says the slot is never re-enabled.

A test should show a model with fewer skills, then one with more, and check that each slot's parent is active exactly when its skill is non-null. It should also cover a null entry in the middle of the array.